The training-specialty catalogue (chuyên môn đào tạo) doesn't work. Adding, editing or deleting an entry on the frmCMON screen does nothing useful, because the data class behind it has no SQL for those operations, so nothing reaches the database. Users need to be able to create, change and remove specialty codes and names, and to see the new name come back after an insert. Entries are stored in the dmcapdoduongpddh table, keyed by ID_CMON, with MA_CMON as the code and TEN_CMON as the name.

In bit1TrDoChuyenMon, Insert, Update and Delete each build a DbParameter array and call Db.Execute. The statement they pass is an empty string, though, so nothing is written. Insert then calls Db.ExecuteScalar with an empty query to read TEN_CMON back, which either fails or returns nothing. The parameter names are already fixed: MA_CMON and TEN_CMON for Insert, ID_CMON plus the code and name for Update (arrPara is sized for three), and ID_CMON for Delete. The fix is to write parameterized statements against dmcapdoduongpddh whose @-placeholders match those names exactly. That keeps the calls going through Db.Execute the way the rest of the class does. Concatenating values into the SQL would break that pattern.

For the read-back after insert, I take the most recent row with TOP 1 ordered by ID_CMON descending. This probably assumes ID_CMON is an identity column that only increases. It can return another session's row if two inserts run at the same moment, and I accept that because this is a small catalogue. Note that ID_CMON in the log message is not refreshed by this read-back.

The form also needs work. frmCMON has empty m_ColumnCode and m_ColumnName, and it joins column and caption without a separator. The list needs MA_CMON and TEN_CMON joined with ";". A test should insert a row, check that the read-back TEN_CMON matches, update it by ID_CMON, delete it, and confirm each call changes exactly one row.